Two problems show up around switching and launching MSFS. When the user switches between the 2020 and 2024 editions, the WASM module status can briefly show "not installed" even though the module is there. Launching the store edition is also not detected properly, and when it cannot be started nothing is recorded. The status should stay accurate during an edition switch, and a launch failure should be visible in the log.

In `OnMsfsVersionChanged` the handler can run twice during an edition switch, the first time with both flags or neither set. When neither `UsingMsfs2020` nor `UsingMsfs2024` is true, `activeVersion` becomes "NotSet", and that gives the not-installed status. Mapping "NotSet" to some other status would still run the check on a meaningless state. I'd rather return early when neither flag is set and let the next call, made once a flag is set, do the real check. The both-set case keeps its current rule, where "v2020" wins. A test should check that nothing is evaluated when both flags are false.

In the store-edition launch, the condition reads `process.ExitCode` before `WaitForExit(1000)`. On a process that is still running, reading the exit code probably throws. The catch then sets `FlightSimWasStarted = true` without saying anything, so the one-second wait almost never decides the outcome. I'll wait first and look at `ExitCode` only after the process has exited. I'll also have the catch log an error naming the executable while keeping its current behaviour. Tests should cover a process that runs past the timeout, one that exits quickly with a non-zero code, and one that fails to start.